Code that uses the customer segment enum refers to its members under two different sets of names. The customers page uses Portuguese ones (Sumidos, AniversariantesMes, MaisFrequentes, Novos), while the message builder uses Sleeping, Birthday, Loyal and DigitalOrder. Every caller should use one consistent English naming, so the project builds and the segments are read the same way everywhere. The Portuguese labels users see must not change.

The `Customers` component builds its filter chips from `segmentFilters`, pairing each `CustomerSegment` member with a Portuguese label. It then checks the segment in two places: to render the inactive-days `PanelFilters<int>`, and in `ApplySearch` to add `inactiveDays`, falling back to `DefaultInactiveDays`. `CustomerMessages` switches on the same enum but spells the members differently, so at least one of these callers probably doesn't match the enum. I'm settling on `Inactive`, `Birthdays`, `Frequent` and `New`, and the enum declaration itself still needs checking against these names.

I'm only renaming identifiers. The visible labels ("Sumidos", "Aniversariantes do mês" and the rest) stay the same, so the UI text doesn't move. The inactive-days rule must still apply only to `Inactive`, including the case where `inactiveDays` keeps its last value after the user switches segment. The comments that say "Sumidos" still describe that segment, so they can stay. Any other code that switches on these members, or serializes them by name, probably needs a look, because a name-based query value would change. A test should confirm that `inactiveDays` is sent only for `Inactive`, and that each segment still gets its own message.